Some variable names in the edge-radar code are unclear. The local flag that marks an icon as "almost on screen" is called `looseOff`, but the field it ends up in is `icon.nearscreen`. The list parameter of the edge-overlap check is a bare `icons`. Readers have to translate between names to follow the hide-the-arrow logic. I want these names to say what they hold and to match the fields they feed. Behaviour must not change at all, because this is a readability cleanup.

The off-screen test keeps two booleans. `offscreen` is copied straight into `icon.offscreen`. `looseOff` is set when a frustum-plane hit lies within 10 units of the target distance (`hitdist + 10 > distance`). When the target has a `visualCollider`, it is instead overwritten by `GeometryUtility.TestPlanesAABB` against half-size bounds. It is then copied into `icon.nearscreen` and, when offscreen, makes `icon.Visible` false. The name `looseOff` hides the fact that it means the same thing as `nearscreen`, so I'm renaming the local to `nearscreen`. Then the assignment `icon.nearscreen = nearscreen` reads as the obvious mirror of the `offscreen` line.

In `CheckEdge`, the parameter `icons` holds only the icons for one edge, passed with an `edge` index. Calling it `edgeIcons` makes that scope clear. It also probably avoids confusion with a broader icon collection elsewhere in the class, which I should check before relying on that. I considered renaming the fields instead, for example `nearscreen` to something else. But fields are likely read from other components, and renaming a local touches nothing outside the method, so renaming the locals is the lower-risk choice.

Every use inside each method has to move together: both loop bounds and both indexers in `CheckEdge`; the declaration, the inner-loop assignment, the collider overwrite, the field copy and the `if (nearscreen)` check in the visibility method. The 25/40 overlap thresholds, the plane loop and the collider precedence stay exactly as they are. Nothing new needs testing. If coverage exists, it should confirm that icons within the 10-unit margin or intersecting the half bounds are still hidden when offscreen. The same kind of cleanup is being applied elsewhere, such as the template counter in the planet randomizer.